The chat client's local copy of the account directory (display names, user ids) has no pinned-down incremental sync. Today a refresh probably pulls the whole account list every time and may run as often as it is called, which wastes requests and slows room screens. Wanted: the client pages through accounts, remembers across runs how far it got, and afterwards asks only for accounts changed since then, so a renamed colleague shows up without a full reload. Routine refreshes should happen at most every 30 minutes, with a way to force one immediately.

The sync rule tests already cover the message side, for example that gap backfill through the coordinator leaves the cursor's LastSyncServerSeq where it belongs. Nothing here checks how account profiles reach the local store. I want the accounts path held to the same standard: which requests go out, what lands in the SQLite profiles, and what is remembered between runs. Because the count of requests matters as much as the data, I wrap the harness's own server in an HttpClient whose DelegatingHandler appends each request's PathAndQuery to _requests and then forwards the call. The responses stay real, and I can inspect the query strings.

For the watermark, I keep the last-seen update time in Preferences under "AccountsCompactUpdatedAfter". It has to survive restarts, it is a single value, and it belongs to the device, so a cursor table seems too heavy for it. After a full pass I store the newest UpdateAt plus one tick. The next request's updatedAfter then excludes the record already seen, so the boundary row is not fetched again forever. With take 4, the first pass should make two requests, and the first must carry no updatedAfter. I should confirm the seed has just enough accounts for paging to stop on a short second page. The stored mark should be 2025-05-01 05:00 plus one tick. The test also checks that profiles are mapped correctly, including leeyh's Korean display name and jungdh's UsrId kept as "JUNGDH".

A second pass with nothing new has to be exactly one request, and it must include updatedAfter=. Then, under app.State.Sync, I rename parkjh and bump UpdateAt to now. A third pass must again be one request, bringing the total to four, and the new name must reach the local profile. That shows a change is picked up without refetching everything.

On the coordinator, EnsureAccountsCompactAsync after InitializeForUserAsync should make one request. A second call right away should make none, because of the 30-minute throttle. Passing force: true must bypass the throttle. I check this by request count, not with a fake clock: two back-to-back calls sit well inside the window, so a clock is not needed.